Parabolic range-skill projectiles pull down twice as hard as they should. They peak early, below the configured height, and come back down about halfway to the target. The arc should reach the set height at mid-flight and land at the target distance.

In parabolaSetting, the launch vertical speed initialVelocityY is chosen so the projectile peaks at the configured height at timeToReachApogee, which is half the flight time (distance over speed). The gravity is then computed as 2 * initialVelocityY / timeToReachApogee. For a projectile that starts at v and stops rising after t, the deceleration has to be v / t. The extra factor of 2 makes it stop rising at half that time and return to launch height at about half the intended flight. With the summary's example (distance 10, speed 5, height 3), v is 6 and the apex is at 1 s, so gravity should be 6, not 12. I change the formula to initialVelocityY / timeToReachApogee and correct the summary's figure to match.

I am leaving the rest as it is: the horizontal velocity, the velocity assignment, and the unawaited per-step push that applies the value. I should still check that this loop treats the value as a downward acceleration per second. The zero-speed caveat in the summary still applies, and a zero distance probably makes timeToReachApogee zero too, which is worth a look. A test should use the example inputs and check that the projectile reaches height 3 at about 1 s and lands at distance 10 at about 2 s.